The reorder start call on the super grid returns a value that no caller uses, so every call site has to discard it explicitly. The reorder API should say only what callers need, and dragging and dropping designer items should keep reordering exactly as it does now.

In the designer's drag-drop handler, `superGrid.BeginReorder(draggedDesignerItem, dragPosition)` is called twice. The first call is in the drag-start path, after `_reorderingElement` is set. The second is in the drop path, where a fresh reorder begins just before `EndReorder(dragPosition)` produces the final item positions. Both calls assign the result to `_` and throw it away, so the return value carries nothing this handler relies on. I am making `BeginReorder` return nothing in the panel itself rather than leaving the value in place and discarding it. Once it returns void, a discard assignment no longer compiles, so both call sites here have to become plain calls.

Other callers of `BeginReorder` elsewhere in the project still need a look. Any that actually read the result would have to change, and the panel's own body has to drop its return statements. Behaviour should not change. A test should drag an item to a new cell and confirm that `EndReorder` still reports the same final tuples of element, row and column as before.